The VENDOR_PART table is declared with its key columns in the order SITE_ID, PART_ID, VENDOR_ID (and, on dataspaces newer than 7.1.2, VENDOR_PART_ID). That order is wrong for this table. It should start with VENDOR_ID, then PART_ID, then SITE_ID, so that keys line up with how vendor-part rows are addressed.

Both branches of the dataspace version check call DeclareTable for VMFG.VENDOR_PART with SITE_ID first and VENDOR_ID third. The branch for dataspaces at or below 7.1.2 has only those three columns, and the newer branch appends VENDOR_PART_ID. DeclareTable probably treats these arguments as key columns in order. It probably also pairs them by position with the values that lookups supply, so a vendor/part/site lookup would compare VENDOR_ID against SITE_ID and return nothing or the wrong row. A vendor part belongs to a vendor first, so VENDOR_ID should lead, then PART_ID, then SITE_ID.

I am swapping SITE_ID and VENDOR_ID in both branches and leaving VENDOR_PART_ID last in the newer one. The branches must stay consistent so behaviour does not depend on dataspace version. I still need to check which callers pass key values for this table, to confirm that they already use the vendor, part, site order. A test should resolve a known VENDOR_PART row by vendor, part and site against both an old and a new dataspace version.